CRM decimal attributes reach the data flow as DT_DECIMAL with a scale of 0, whatever the digits the attribute defines after the decimal point. Decimal columns should carry the attribute's decimal places as their scale, so values and downstream column definitions keep their fractional digits.

Today the Attribute2011 constructor maps each AttributeMetadata to a DataType once. For the Decimal case it sets m_DtsType to DT_DECIMAL and returns, leaving m_Scale at 0, as the summary comment says ("precision and scale always stay 0"). But CRM's DecimalAttributeMetadata has a nullable Precision that really counts the digits after the decimal point. That is the column scale, so the data flow column is described wrongly. The fix is to cast the attribute to DecimalAttributeMetadata in the Decimal case. When the cast works and Precision.HasValue, I assign that value to m_Scale. I leave precision alone, since DT_DECIMAL takes no precision of its own.

If the cast fails or Precision is null, scale stays 0 as before. The other mapping, which uses m_type and m_scale, has the same Decimal branch and needs the same handling so both paths agree. I'll update the constructor summary too. A test should check that a decimal with Precision 2 gives scale 2, that a null Precision gives 0, and that precision stays 0.